When a text box in the setup or calibration form holds text that does not parse, such as "abc" or an empty box, saving still writes a possibly half-changed value into the record. The record should keep its previous value instead.

In GetValueFromUI, a text box is parsed into tempValue, a copy of the record's value, using StrToSondeVal. If that call throws, the catch only focuses the box. The code then runs tempValue.CopyTo(VS.CurrentValue) anyway, because it sits after the try/catch. StrToSondeVal may have changed the copy partly before it failed, so bad input can overwrite a valid stored value with something partial. The doc comment even describes this behaviour. I will move the CopyTo inside the try, right after the parse. That way the copy is written only when parsing succeeds. This is simpler than restoring tempValue in the catch, and the early return stays the same.

I also need to rewrite the summary comment so it states the new rule. The tests should cover two cases. In the setup test, entering "abc" after "2.5" and saving should leave 2.5 stored. In the calibration test, clearing the offset box after "0.5" and saving should leave 0.5 stored. In both cases the save still reports success, so the expected message lists gain a second success entry.